Several of the built test levels place their mission objects where an ordinary scripted flight never goes. Cargo drop zones, level 19's waypoints and the fires sit thousands of units down the line, and the waypoints hang too low. A test that takes off, climbs, descends and lands with the real controls misses all of them. Missions also have no bonus star that a test could collect. Please place these objects along the path a plain take-off, climb and descent actually follows, so that flight tests drive the game the way a player would. Each mission should also offer a reachable bonus star.

Right now the level builder puts the three cargo zones for level 14 at 4000 plus 3000 per zone straight ahead. It puts level 19's four waypoints at height 80, starting at 3600 and spaced 1000 apart. The fires start at 3600 and are spaced 400 apart. These distances assumed the old tests could touch objects directly. The test helpers now fly short scripted segments instead. They take off, climb for some seconds with the nose held, descend for four seconds and touch down. The free-flight rings elsewhere move in to start at 1100, with steps of 100 and a gentle 8-unit rise. The mission objects need the same treatment, or a scripted flight simply never reaches them.

I pull the objects in to match that flight envelope. Cargo zones go to 1500 plus 800 per zone. Waypoints go to height 140 at 1500 plus 500 per point, which is where a plain climb passes through. Fires start at 1600 with steps of 250. Level 19 also needs a landing that can end it, so I give it a GoalDistance of 5000, where the comment says a plain flight comes down. Another level already sets GoalDistance to 20000 for its radar sweep, and I leave that as it is. I could instead make the test scripts longer and more elaborate so they reach the old spots. That would make every flight test slow and fragile, so moving the geometry is the better fix. The layout is test scaffolding, so nothing player-facing depends on these exact coordinates.

Each mission also gets a bonus star. It is a kinematic, gravity-free trigger tagged Collectable, with a CollectableHandler of type Star registered in Data.Collectables. It sits at height 222 at 2600, just above the top of a plain climb and descent. The comment notes that a level-0 flight passes under it, so picking it up has to be deliberate. The condition Id >= 0 && Id % 5 != 3 probably skips free flight and one kind of mission that should not carry a star. I still need to confirm what that excluded group is before relying on it. The free-flight test asserts that Level.Collectables is empty, which fits if free flight's id falls outside this condition. That needs checking.

Tests should pin down several things. Taking off in free flight hits the first ring and raises its popups. A plain climb in level 19 threads all four waypoints. The level-19 landing completes the mission. The cargo zones and fires are reached in order. A level flight misses the star while a steeper climb collects it. The test setup now also visits Options to select button controls, and the SelectedPlane label moves to the loading screen, so those flows need to keep working too.